The wait screen no longer builds against the current shared contracts. The service type for licensing has been renamed, and the command line parser has to be reached through its AuxiliaryFunctions namespace. The window should keep working exactly as before: Topmost unless a debugger is attached or /Topmost is given, and the serial number shown once the licensing service is available.

The wait screen window sets Topmost from Debugger.IsAttached and the "Topmost" argument, read through an unqualified CommandLineParser. It then looks up the licensing service twice, through ServiceType.Licensing. The first lookup is in the registry at construction, which shows the serial number or collapses tbSerialNumber. The second is in OnServiceInitialized, which shows the number once the service arrives. The shared ServiceType enum now uses names like License, UserIOConversion, StatusMessage and Storage, so ServiceType.Licensing probably no longer exists. The bare CommandLineParser name probably no longer resolves, perhaps because of a lost using or a name clash. Elsewhere it is now written as AuxiliaryFunctions.CommandLineParser.Arguments.Instance.

I switch both lookups to ServiceType.License and fully qualify the parser. The rest of the logic stays as it is. I qualify the name rather than add a using because a using could collide with another CommandLineParser. The other controls in this group and WaitScreenService's NoSplash check need the same renames, and any other callers still need a look. A test should construct WaitScreenService with /NoSplash set. It should check that the service is registered under ServiceType.WaitScreen and that the fake splash accepts ReportProgress, ShowAttentionMessage and Close. This has to stay headless, since the WPF windows cannot run there.